The nitro/fuel feature is misspelled "Full" throughout: the fuel countdown label, the manager's flag and timer, and the method that triggers a boost. This makes the code misleading to read. Rename everything consistently to "Fuel" so names match what they represent, keeping behaviour unchanged.

In GameInfoView the nitro countdown label is declared as txtFullTime and looked up from TextDict under the key "txtFullTime". The Chinese comments in GameMgr say these are nitro (氮气) fields, but the code calls them useFull, fullTime, UseFull and PlayerUseFull. "Full" is simply a misspelling of "fuel". It is a pure naming problem and behaviour should not change.

The TextDict lookup is keyed by the child object's name, so renaming only the view field would leave a stale key string. The field and the key therefore have to become txtFuelTime together. The scene builder has to create and hide an object with that same name, or the lookup will fail at runtime. GameMgr's public members, its private useFullTime/useFullAllTime, and the tests all change in the same pass. Anything else that touches GameInfoView.txtFullTime, probably the presenter that sets its text, still needs a look. The existing nitro test should keep passing with only its names updated, reading the label by its new name "txtFuelTime" and checking its text and visibility.